In DestroyObject, the field holding the LessonTextManager is called lessonManager, and the comments say "lesson manager". That hides which manager the script depends on. The name and comments should match the LessonTextManager type, with no change in behaviour.

Right now DestroyObject stores the LessonTextManager component in a private field called lessonManager. It looks that component up by name in Start, and DestroyMe destroys whatever lessonClone that manager holds. The generic name, and comments that say "lesson manager", make it look as if some broader lesson manager is involved. In fact this is the text manager found on the LessonTextManager object. I am renaming the field to lessonTextManager and rewording the comments to "lesson text manager" so the name matches the type and the scene object.

The field is private and the rest of the file uses it in only two places, so the rename stays inside this script. No serialized data or external references should break, although I should still check that nothing reflects on the name. Behaviour stays the same: the same lookup and the same Destroy call. The existing note still holds, that every instance destroys the clone the manager last showed. A quick play-mode check should confirm that DestroyMe still removes the shown lesson clone.